The SRW viewer's EVM result list in the MT8870x applet still refers to wireless-standard and 802.11ax/be PPDU-format values by names that no longer match the current enumerations. The viewer is out of step with the shared definitions. The code that chooses which EVM rows to show for ax, be, OFDM auto-identify and 320 MHz auto-identify segments needs to use the current names again. Each branch should still fire for the matching standard and format, and the same rows, limits and verdicts should appear as intended. This matters because the viewer must stay in sync with the rest of the applet and keep showing correct EVM results.

The EVM result builder picks rows by comparing `Segment.Standard` against members of `WirelessStandard`, and then, for ax and be, comparing the segment's PPDU format. Today it tests `Wlan80211ax`, `Wlan80211be`, `WlanAutoIdentify` and `Wlan80211be320MHzAutoIdentify`. For the format it tests `Wlan80211axPpduFormat.alwaysRound80` and `Wlan80211bePpduFormat.alwaysRound80`. The standard values in use now are `WLan_AX`, `WLan_BE`, `WLan_Ofdm_Auto` and `WLan_Ofdm_Auto_320MHz`. The format values follow a `PpduType…` pattern, so this file no longer lines up with them.

The same mismatch shows up in the sibling viewers. The RU result view uses yet other spellings for the auto standards (`Wlan80211Auto`, `Wlan80211be320`). The segment holder uses `WlanOfdmAutoIdentify` and `WlanOfdmAutoIdentify320MHz`. Several spellings for one concept is a sign these files drifted apart. I'll move all of them to the single current set so the auto-identify paths compare against the same member everywhere. The auto-identify branches here also compare `seg.AutoIdWirelessStandard` against the ax and be values, and those comparisons need the new names too.

The format mapping needs care, because a direct rename doesn't exist for `alwaysRound80`. In the ax branch, the case that gets the dB row with no upper limit or verdict is the MU format, so I map it to `Wlan80211axPpduFormat.PpduTypeMU`. The RU view makes the matching move from `TriggerForMUPDPA` to `PpduTypeMU`. In the be branch, the single format that gets the dB row with limit and verdict maps to `Wlan80211bePpduFormat.PpduTypeMUNONOFDMA`. I could instead compare against string names or format ordinals, but the typed enum members keep the compiler checking these branches. They also match how the sibling files are written. In the advanced EVM view, both old trigger values (`Rxtrigger`, `Txtrigger`) land on `PpduTypeTB`, so that condition ends up testing the same value twice. That needs a look afterwards, because one of the two arms is now redundant.

Some things stay as they are. The `MimoEvmCorrection` prefix logic is unchanged, and so is the exact string comparison on `seg.PpduFormat == "MU"` in the 320 MHz branch. The casts of `Segment` to `WlanOfdmAutoIdentifySegment` and `WlanOfdmAutoIdentify320MHzSegment` also keep their present behaviour, including what happens when the type does not match the standard. Several comments in this file still say "alwaysRound80" and "WlanAutoIdentify". They should probably be brought in line with the new member names so they don't mislead.

Other files still need a look. I'll search the project for every remaining reference to the old `WirelessStandard` and PPDU-format member names, including the 802.11ac/n pilot-subcarrier check, which moves to `WLan_AC` and `WLan_N`. A stray old name would stop the build or leave a branch that never fires.

Tests should pin the row set for each branch. For an ax segment with `PpduTypeMU`, the list should hold the dB EVM row with no upper limit and no verdict. Other ax formats should get the row with limit and `EvmPassed`. For a be segment with `PpduTypeMUNONOFDMA`, the dB row should appear with limit and verdict. For `WLan_Ofdm_Auto` segments auto-identified as `WLan_AX` or `WLan_BE` with an "MU" format, and for `WLan_Ofdm_Auto_320MHz` auto-identified as `WLan_BE`, the expected rows should appear.